The SCL library's time class cannot be extended from a second source file, and code that wraps a native time stamp refers to the "no format" time-format value by a name the enum does not have, so it does not build. The time class should accept that code while existing format values keep working unchanged.

Today DALLEVIKTime is declared as a plain, non-partial class. Any second declaration of it in another file, such as an internal constructor that copies a native DALLEVIKDateTime, is a duplicate type. Its nested TIME_FORMAT enum starts with FORMAT_NONE, followed by FORMAT_24, FORMAT_32, FORMAT_40 and so on. The new code asks for the "none" value under a different name. I am marking the class partial. For the enum, I could rewrite every caller to use FORMAT_NONE. Instead I am adding an alias member that is explicitly equal to FORMAT_NONE, so code written against the other naming compiles as it stands. I am also adding a using alias for the nested enum so it can be referred to by that other name in this file.

The edge case is numbering. FORMAT_24 takes the value of the member before it plus one. Because the alias equals FORMAT_NONE, FORMAT_24 and everything after it keep their current values. The value 0 now has two names, so any ToString or parse of the format name may give either, and serialized or displayed names still need a look. A test should check that FORMAT_NONE and the alias are equal, and that FORMAT_24 has the same value as before. It should also check that a time built from a native stamp keeps its own copy, and that ToLogString gives a zero-padded "yyyy-MM-dd HH:mm:ss.fff" form.